The convenience overload of CreatSQLiteDB in the sync code puts the generated database path into a local named only `str`. That generic name hides what the value is, and it makes the wrapper harder to read next to the overload it forwards to. Rename it for clarity without changing behaviour.

The shorter CreatSQLiteDB overload, which takes premaxts, periodTables, acc_num, deviceId, syncType and fileDir, declares a string local set to string.Empty. It passes that local as an out argument to a longer overload and returns that call's result. The name `str` says nothing about the contents. The full overload with preOtherMaxTs and openTables calls its out parameter dbFullName, so the seven-argument overload probably uses the same name for its out parameter too. I want the local to carry that name so the wrapper reads plainly.

This is only a rename inside one method. The value is still discarded, the forwarding call and the return value stay the same, and callers are unaffected. Nothing else in the file uses this local, so no other code needs to change. Existing tests of this overload should keep passing as they are. There is no new behaviour for a test to pin down.